The sample response for creating an Amazon S3-compatible device from a cloud storage account still shows a linked account id. The device model no longer has that field, so the sample is wrong. It should show only the fields the device response really returns.

Right now the constructor of CreateAmazonS3CompatibleDeviceFromCloudStorageAccountResponseExample calls the base constructor and then sets AmazonS3CompatibleCloudStorageAccountId to 1. Its summary says that account id is the only difference from the plain S3 example. The AmazonS3CompatibleDevice model no longer has that property, so this assignment no longer fits. The update endpoint's quota check has the same problem: it has to read the account link from the stored device instead of the incoming web model. I could declare the property on the example class itself. But the class is registered under the same "#Devices.AmazonS3CompatibleDevice" discriminator, so the schema would then list a field that the real response never has.

So I empty the constructor body and rewrite the summary and the comment to say every field comes from the base. I keep the class and its JsonInheritance registration, because the from-account endpoint probably still points at it; that needs a check. A test should serialize this example, confirm there is no account id property, and confirm it matches the base example field for field.